In the main ordering window code, several locals have throwaway names that say nothing. In GetRemarkWords the remark mark being built is just `rw`, and in the memo toggle handler the sale memo being found or created is `dd`. This makes the bill-item display and memo logic harder to read and review than it should be. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same mark wins by priority, and memos toggle on and off as they do now. This is a readability cleanup only.

GetRemarkWords builds a single-character mark for a bill item in a local called `rw`. It starts empty, and a chain of independent ifs overwrites it from lowest to highest priority: discount strictly between 0 and 100, then present, hurry, edit quantity, hang dish, and finally call dish, which wins. The memo handler, when memo.ID is greater than 0, looks up the matching entry in CurrentBillItem.SaleMemoList by MemoID and keeps it in `dd`. If it finds one it removes it. Otherwise it reuses the same variable for a new saleMemoInfo copied from the memo (ID, Name, IType, Price) and adds that. Then it recomputes MemoDesc. Neither name tells a reader what it holds, and the reused `dd` in the memo code makes the toggle harder to follow.

My plan is a pure rename: `rw` becomes `remarkMark` and `dd` becomes `saleMemo`. I considered reworking GetRemarkWords into an early-return chain from highest priority down, which the overwrite pattern invites. That would change the shape of logic that the comment above it documents carefully, and it is not what I'm after here. The same goes for splitting the memo variable into a found and a new one; a single well-named local covers both branches clearly enough. I'll leave the stray double semicolon after the GetMemoDesc call alone to keep the change to names only.

Edge cases are unaffected because no condition changes. The discount bounds stay exclusive, so 0 and 100 give no mark, and an item with several flags still shows only the highest-priority mark. The memo lookup keeps using FirstOrDefault, so with duplicate MemoIDs only the first match is removed, as now. The same cleanup is probably worth doing in the sibling partial files of this window, where similar one- and two-letter locals and parameters exist, such as `ie`, `v`, `a` and `d`.

Tests should pin down behaviour rather than names. GetRemarkWords should return "召" when CallDishFlag is 1 alongside other flags, "Ⅾ" only for discounts inside the open range, and an empty string for discount 0 or 100 with no flags. Toggling the same memo twice should leave SaleMemoList as it started, with MemoDesc updated each time.